When a user selects a schedule in the schedule list on the schedule form and chooses Delete, the form removes the wrong schedule or finds nothing selected. Deleting a schedule should remove exactly the one the user highlighted in the schedule list and leave the others untouched. Otherwise users lose schedules they meant to keep. A regression test should cover this.

DeleteSelectedSchedules in frmSchedule reads the selection from calendarGridView.GetSelectedRows(). The schedule list the user works with is probably bound to calendarGridView2, so the selection comes from the wrong grid view. That view may have no selected rows, which shows the "There are no rows selected to delete" message. Or it may point at a different row, so the wrong schedule is deleted. The fix is to read the selection from calendarGridView2. I'd rather change the source grid than re-sync the two views or add a focus handler, because that kind of bookkeeping just covers up the wrong reference. Other handlers that still use calendarGridView need a look, since they may have the same mix-up, but I'm not changing them without checking.

The test sets up an addin and a linked project and adds two schedules. It opens the form and focuses row 1 of calendarGridView2 by reflection, since the field is private. A timer answers Yes to any confirmation message box. The test then invokes DeleteSelectedSchedules and asserts that two schedules remain and that the second schedule is not among them. That pins down that the focused row in this grid is the one deleted.